In the garage screen, the method that refreshes the displayed bike's image, name and price is called `ChangeBike2`. The name is unclear and suggests a duplicate of some other method. It should get a name that says it displays the current bike, so callers can tell what it does.

In controlGaraj, `ChangeBike2` sets the sprite on `bikeImage` from `bikes[currentShownBike]`. It also fills `bikeName` from `bikeNames` and `bikePrice` with "Price: $" plus the matching entry from `bikesPrices`. It is called in two places: once during setup after `currentShownBike` is set to 0, and once at the end of the navigation method after the index is moved back or wrapped to `bikes.Length - 1`. The "2" suffix is unclear and says nothing about the method's job, which is only to show the bike at the current index.

I'm renaming it to `ShowBike` and updating both call sites. The body and behaviour stay exactly as they are. The method is public, so another script or a Unity UI button's OnClick could be wired to it by name. Those bindings probably need a check in the scenes and prefabs, because a serialized reference to `ChangeBike2` would break silently. The setup code still sets the name and price a second time after the call. That is redundant but harmless, and I'm leaving it alone.